Editing an existing title in the title settings screen wipes out three of its fields: the names for the Gotr, Tul and Arz dimensions. Whatever the user has set for them is lost on save. When a title is edited, these names should be kept and saved like the rest of its settings. This matters because users who rely on custom labels for these dimensions lose them every time they change any other setting on a title.

In the edit path of the title settings, the code calls objDBTitle.Update with ID, oldCode and a long run of values taken from _Title. Three of the arguments hard-coded to null are the slots for NameGotr, NameTul and NameArz, which sit just before TypeVisibleSharhRadifi. The comment above the call even says so. Every other neighbouring setting, such as TypeMasrafTajmi before them and NameSharhRadifi after them, is read from _Title. So saving an edited title overwrites those three names with null, which is the data loss users see.

The fix is to pass _Title.NameGotr, _Title.NameTul and _Title.NameArz in those three slots instead of null, and to update the comment so it no longer claims null is passed. I'm keeping the parameter order and not touching the rest of the call. The comment contrasts Update with Insert, so the Insert path should probably be checked to see whether it handles these names correctly. That may be a separate issue, though, and I'm not changing it here. I also still need to confirm that the _Title properties have the type the Update signature expects.

A test should load a title with non-empty NameGotr, NameTul and NameArz, edit some unrelated field, save through this path, and then check that the stored row still has the three names unchanged. A second check should change one of the names and confirm the new value is saved. A title whose names are really empty should still save as empty, so any null or empty handling comes from _Title and is not forced here.